When an obstacle fades out and is destroyed, the per-obstacle material copies it made for the fade stay behind, so every destroyed obstacle leaks its materials. Those copies should be cleaned up with the obstacle, and the tests should catch it if they are not.

The obstacle-destroy test already checks the fade sequence. First it checks that the obstacle is detached and its collider disabled, and that every material has switched to GameManager._gameManager.TochangeShader. After a 0.5 second wait it checks that the obstacle is gone, its scale x is 2, and every material's alpha is 0. It never checks the materials themselves. The behaviour probably copies the renderer's materials in OnEnable, so destroying the GameObject does not remove those copies. I plan to give ObstacleDestroy an OnDestroy that destroys each material from its MeshRenderer. Tying the cleanup to the obstacle's own lifetime covers every path that destroys it, not only the fade coroutine.

The test should pin down that every material captured before the wait compares equal to null afterwards, alongside the existing alpha check. I will extend the final assertion rather than add a separate test, because the fade scenario already sets everything up.

I will also drop the header comment about each test starting on the main menu with no saved progress. I am not sure that claim still holds, and the constructor should speak for itself.